When the player's `set` command sets a text field's text, the follow-up the real end-of-edit event would run does not happen. Examples are clearing a login or signup field's error tint, or upper-casing a class code. Scripted sessions should behave as a user typing does, so the screens end in the same state.

Today the `set` path checks that the member is public and something a user enters or a device moves. It then writes the parsed value with SetValue on the field or property and stops. In the game, an InputField's end-of-edit event calls methods like RestoreLoginField, RestoreSignupField, RestoreForgotField or RestoreClassField. The player never runs them, so a set leaves the error tint in place. The scene building can record on each field which component, method and fixed argument its end-of-edit event runs, as a small component on the field's object. This mirrors how buttons record what they call.

After the value is set, I check whether the owner is an InputField carrying that record. If it is, I look up the public instance method by name. I choose the overload by parameter count: none when the argument string is empty, otherwise one. I parse the argument to the parameter's type and call it through the existing Invoke. A test should set a tinted field and check that the tint clears.